The managed threading wrappers can only wrap native objects that already exist; a .NET caller has no way to create a message queue from C#. I want to be able to make an empty queue for a chosen item type, such as int items via K32s.KTypeId. That way tests and applications can pass items between threads without native setup code.

Today KMsgQueue has a constructor that takes an existing handle, and its members call into kApi32 for remove, clear and setting a drop handler. Nothing calls the native constructor, so a managed caller can't get a fresh queue. This matches the sibling wrappers, KSemaphore, KLock, KThread and KTimer, which are getting parameterless constructors in the same style. I'll follow that pattern. The constructor chains to base(KRefStyle.Manual) and declares a local IntPtr handle. It calls kMsgQueue_Construct with &handle, the item type converted through KInternalUtils.ToHandle, and IntPtr.Zero as the allocator, which probably means the default allocator. KInternalUtils.Check wraps the call, and the result is stored in Handle. I'll add the matching DllImport in Module1 with Cdecl and ExactSpelling, like the other entries there.

The item type comes in as a KType parameter rather than a generic argument, because the native call needs a type handle. For int items the caller passes K32s.KTypeId, which is being added alongside this. I still need to check how ToHandle behaves with a null itemType. A test should add ints on one thread and remove them in order on another.